The panel commands and related modules currently compile against the nanoCAD-style host API, through the Teigha and HostMgd namespaces. We want them to build and run as an AutoCAD .NET plugin from the same source, so each file has to bind to AutoCAD's managed API instead. Command behaviour should stay the same.

This file imports Teigha.Geometry, Teigha.DatabaseServices, Teigha.Runtime, HostMgd.ApplicationServices and HostMgd.EditorInput, so every Point3d, Editor and Document it uses resolves to the nanoCAD host assemblies. To target AutoCAD, I swap these for the matching Autodesk.AutoCAD namespaces. The type names in the body can stay as they are. The file also imports obmevel.psm_knl.psm_Kernel.psm_point2d and other kernel namespaces, and one of those may bring in another Point3d-like name. So I pin Point3d with an alias to Autodesk.AutoCAD.Geometry.Point3d rather than editing every use. For consistency I apply the same alias across the other files.

The psm_sys alias currently points at obmevel.psm_knl.psm_sys_Global. I retarget it to obmevel.psm_knl.psm_sys, which probably matches the kernel layout for this build; I still need to check that the members used through psm_sys exist there. Some sibling files still import Teigha.ApplicationServices, Teigha.Core, Teigha.Branding or Teigha.PlottingServices, and those need a look before the build resolves. The real test is a clean compile against the AutoCAD assemblies, plus running a few panel commands to confirm geometry and prompts behave as before.